The wrapper classes in ESRI.ArcGIS.SurveyPkgs, such as TPSResectionQueryDefViewClass and the TPS editor tool class next to it, expose COM properties as plain get_/set_ methods. Examples are Name, hWnd, Bitmap, ReadOnly, ObjectName, SurveyDataset, ClassCount, CreateFeature, Selection, AccelKeyCount and Cursor. Because of this, the classes do not line up with the interface properties they claim to implement, and callers cannot write view.Name or tool.CreateFeature = true. These members should be real properties with the same read/write shape and the same marshaling as today, so the wrappers behave like the rest of the interop layer.

Right now each of these COM properties is written on the class as a separate extern method. Each one carries MethodImpl(InternalCall), so get_Name returns a BStr-marshaled string, set_ReadOnly takes an [In] bool, get_SurveyDataset and set_SurveyDataset pass an interface pointer, and so on. None of them has SpecialName. Even in sibling files where SpecialName was added, the accompanying comment claimed it paired the getter with the interface property, and that pairing does not happen in C#. A method called get_Name is a different kind of member from a property Name. So it does not implement a property that ISurveyQueryDefView or the editor tool interfaces declare, and consumers of the class are forced to use the accessor-style names.

The fix that fits is to turn each of these accessor pairs into a real extern property. The InternalCall attribute and the marshaling attributes move onto the accessors: [return: MarshalAs(...)] goes on getters and [param: In, ...] goes on setters. That way the runtime dispatches exactly as it does now. I prefer this over keeping the methods and adding a shim property that calls them. A shim would add a managed body to a ComImport class whose members are all meant to be InternalCall, and it would leave two ways to reach the same slot. I also considered adding SpecialName to the existing methods, which the sibling files tried. That does not make them properties to the compiler or to callers, and those files are now being converted the same way.

The read/write shape has to follow what exists today, not what seems natural. ReadOnly only ever had a setter on both classes, so it becomes a write-only property. Name, hWnd, Bitmap, ObjectName, ClassCount, Selection, AccelKeyCount and Cursor are get-only. SurveyDataset and CreateFeature had both halves, so they become read/write. The indexed accessor get_Class(int Index) has to stay a method, because C# cannot declare a named property that takes an argument. The same applies to the indexed accessors on ITPSComputation, such as get_PointActive and set_PointActive. CanHandle, Output, GetInitialSize and the mouse handlers are ordinary methods and stay as they are.

Other code has to move with this. The interfaces these classes list must declare these members as properties too. Otherwise the class property will not bind to them, or the interface will go on asking for a get_ method that no longer exists. Interfaces that are currently empty placeholders will need their members filled in so calls through the class reach the native object. Any code in the project that calls get_Name(), set_ReadOnly(...), get_CreateFeature() and the like needs to switch to property syntax; that still needs a search. The other wrapper classes in the package, for example the ISurveyModel and IExtension implementers, get the same treatment so the layer stays consistent.

The edge cases are mostly about marshaling. The BStr return on Name and ObjectName, and the Interface marshaling on SurveyDataset and Selection, must survive the move onto the accessors. If they were dropped, the default marshaling would change silently. The In direction on the ReadOnly, CreateFeature and SurveyDataset setters must be kept as well. Within the SurveyDataset property I keep the setter and getter in the same relative order as before. The interface should define the slot layout, but there is no reason to reorder anything.

A test should check the wrappers by reflection. TPSResectionQueryDefViewClass should expose Name as a get-only string, ReadOnly as set-only, and SurveyDataset as read/write. The interface map for ISurveyQueryDefView should point its accessors at these property accessors. The return and parameter marshaling attributes should still be present on each accessor. A small compile-level check that view.Name and tool.CreateFeature = true build would pin down the user-facing part.